This module's string-parsing helpers, its firmware-version decoder and its pulse-command sender carry clutter that makes them harder to read and review. Several loops copy a length into a throwaway variable before using it. The version decoder routes an intermediate value through an extra temporary. The command string wraps each character in a redundant conversion call. There is also a static field that nothing appears to use. The code should read plainly, with every helper behaving exactly as it does now: same loop bounds, same version number, same bytes sent over USB.

Five of the character-scanning helpers share a shape. They check for an empty input and return early. Then they copy `Str_Length` into a local `FromLength` and loop `I` from 1 up to that copy, looking for a comma, a full stop or a `#`. The copy adds nothing if `Str_Length` never changes inside the loop, so the bound can just be `Str_Length`. That "if" matters. A loop bound that is re-read each pass differs from a captured one only when the body changes it, so before I drop the copy I need to read each loop body and confirm `Str_Length` is not reassigned there. If one of them shrinks or grows it, that helper has to keep the snapshot.

In the version decoder, `result` is a short built up piece by piece from the dotted version string. At one step it is copied into `double TempDouble`, and then `result` is reassigned from `TempDouble` plus the next component times 100. Between the copy and the use, only `O_Str` is reassigned and `String_To_Full_Stop` is called. `result` is untouched, so using it directly in the sum gives the same value. The short widens to double in the arithmetic exactly as the explicit temporary did. `Math.Round` and the checked cast to short stay as they are, so overflow on a bad version string still throws as before.

The pulse-settings command builds "E0" plus three characters from `Strings.Chr` of `Flags`, `PulsePeriod` and `DelayAdvance`, plus a carriage return. Each `Chr` result is first passed through `Conversions.ToString`. In C#, concatenating a string with a char already appends that single character, so the wrapper is redundant. The command text, and therefore what `USB_write` sends, is unchanged. I am deliberately not touching the range behaviour. `Chr` still throws for values it cannot map, and the existing comment describing that still holds. This is a readability pass, not a change to validation.

The static `Junk` field looks unused. Removing it is only correct if nothing in this file references it, and nothing elsewhere does either. It is private, so only this file matters. I will search the whole file before deleting it rather than trusting the parts I edited. The same goes for the five removed `FromLength` declarations. Each is a local in its own method, so dropping them cannot collide with anything. I should confirm there is no other use of `FromLength` later in any of those methods.

For tests, I want to pin down behaviour that must not move. First, each scanning helper on empty input, on input with no delimiter, with the delimiter first, last and repeated. Second, the version decoder on a few dotted strings, with the returned short matching current output, including a case that overflows and still throws. Third, the command string built for representative `Flags`, `PulsePeriod` and `DelayAdvance` values, compared byte for byte against what is produced today.